The names in the totalizer report time code and a couple of nearby spots are confusing. The parsed report time is held in a variable with a stray "1" suffix, which suggests a second copy exists when there is only one value that gets adjusted in place. The same pattern appears in the other form that builds this time. Elsewhere, the public config download method has a misspelled name, and the array of EIP type codes has an overly specific name. I want clearer names everywhere, with no change in behaviour, so the code is easier to read and search.

In this handler the code takes today's date at midnight from DateTime.Today. It adds the hour and then the minute typed into totalizerReportHourTextbox and totalizerReportMinTextbox, and values out of range roll over. It converts the result to UTC with TimeZoneInfo.ConvertTimeToUtc and userTimeZone. It stores the local time as "HH:mm:ss" in newTag.dateTimeReport and derives utcOffset and a logged-only dayOffset from the gap between the UTC time and the entered time. All of this runs on a single variable, enteredTime1, which is reassigned twice. Nothing named enteredTime2 exists. The suffix is noise, and it suggests two separate values are in play.

I'll rename the variable to enteredTime at every use: the declaration, both reassignments, the conversion, the formatting for dateTimeReport, the utcOffset subtraction and the dayOffset date comparison. I could split the steps into separate variables for each stage instead, but that changes the structure for no gain. A rename keeps every computation exactly as it is. I'll leave the Console.WriteLine labels "enteredTime1 = " and "enteredTime2 = " alone. They are strings, not identifiers, and they usefully mark the value before and after the hour and minute are added. Before I rename, I still need to check that nothing called enteredTime is already in scope in this method, so the new name doesn't clash.

The same variable and the same steps appear in the other form, which stores the UTC time rather than the local time. I'll rename it there too so both places read alike. While I'm tidying names, I'll fix the misspelled dowloadConfig to downloadConfig and update its call in btnDownload_Click. It is public static, so any other caller needs a look. I'll also shorten wordArrayV20TypeCodes to typeCodes where the dropdown index selects the type tag.

Behaviour shouldn't change at all, so the main check is that everything compiles. For a test, I'd fix an hour and minute input and a time zone, then check that dateTimeReport, utcOffset and the derived hour offset come out the same as before. That includes an input that rolls past midnight.